The asteroid game logic no longer builds against the reworked networking and settings code. The asteroid spawn payload and the asteroid settings now use different member names, and this part still uses the old ones. It should compile again and keep the same behaviour. Spawned asteroids should still resolve their definition from network data, and the spawn interval should still shorten by the same amount each loop.

Two references here are stale. First, `FromNetworkInfo` copies `networkData.TypeId` into the local `TypeId`. The spawn info is now built by `AsteroidDefinition.GetRandomNetworkSpawnInfo`, which fills in `DefinitionId` from the definition's `uniqueId`, so that is the field to read. I keep the local name `TypeId` so the code that looks definitions up by it does not need to change. Second, `LoopSpawnRateMultiplier` reads `Settings.LoopSpawnRateChange`, and the settings field is probably now called `LoopSpawnRateMultiplier`. I still need to check the settings class to confirm that name before I point at it.

I only change the name, not the math. The result stays `Mathf.Max(0.2f, 1 - CurrentLoop * value)`, so the 0.2 floor and the per-loop subtraction are unchanged. The doc comment above it still names LoopSpawnRateChange, and I should update that wording too. A quick test should check that a spawned asteroid's `TypeId` equals the definition's `uniqueId`. It should also check that the multiplier matches the comment's example of 0.7 for loop 3 with 0.1, and clamps at 0.2 on high loops.